In the search results code, the local that holds the relation text appended after a member's name is called `subsf`. The name does not say what the value is, so anyone reading or changing how result entries are built has to work it out each time. Give the variable a name that describes its role: the suffix that marks a spouse or friend relation. The text shown for each search result must stay exactly the same. This is part of a wider effort to replace cryptic local names across the codebase.

When a row is turned into a search result entry, the code reads `member_type`. For type 2 it builds "之配偶" followed by `sf_name`. For type 3 it builds "之好友" followed by `sf_name`. For any other type it uses an empty string. That value goes right after `member_name` in `TextualContentData`, and then come the shihao, gender and birth and death dates. The logic is fine. The only issue is that `subsf` is an unclear abbreviation, so its meaning can only be found by reading the branches.

I'm renaming it to `relationSuffix`, which says what it holds. I'll keep the if/else-if/else structure, including the explicit empty-string else branch, even though that branch is redundant because the variable starts as `String.Empty`. Turning this into a switch or a lookup would also be reasonable, but it goes beyond a rename and makes review harder. Keeping the structure means the rename is the only thing to check. Every use of the variable is inside this block: the declaration, the three assignments and the one read in the `TextualContentData` concatenation. All of them have to change together or the code will not compile.

Behaviour should not change at all. That includes the edge cases: for types other than 2 and 3, `sf_name` is still never read, and the text is still built in the same order with the same separators. A useful test feeds rows with member types 2, 3 and some other value, with and without birthday and deathday, and checks that the resulting `TextualContentData` strings are identical before and after the rename.